While Bmushu is in the Ready state, every shot it fires starts another fz routine. These pile up and overlap, so the enemy's firing and cooldown cycle gets out of step and tangled. Only one cycle should run at a time, so the attack pattern stays predictable.

Today the firing branch ends with StartCoroutine(fz()) on every shot. The comment there says the state stays Ready for 16 seconds after the first shot, with shots every 4 seconds, so several fz instances probably get stacked in one window. Each of them later waits its own 15 seconds, sets state back to Ready and rerolls currentP2 on its own timeline. That is the overlap I want to stop. I could stop all coroutines first or keep a Coroutine handle, but StopAllCoroutines might kill other coroutines this component runs. A simple bool guard is cheaper and clear.

I'll add a private fzRunning flag. It is set when fz is launched and cleared at the very end of fz, after its closing block, so the next cycle can begin. If fz can end early, or the object is disabled partway through, the flag could stay true. That still needs a look. A test should check that several shots in one Ready window lead to a single fz, and that a new one starts after the cycle ends.